When I rubber-band select two objects, drag them together, click away to deselect, and then choose Правка → Отменить, the objects stay where I dropped them. Undo should put each one back at its position from before the drag, just as it does for a single dragged object.

In the mouse-up handler, when the position differs from _positionBeforeMove, I build a CommandChange<Point> whose delegate is this.MoveTo on the view itself. For a single object that works. For a group selection, though, the view is a GroupObjectView, and the group is probably emptied once the selection ends. Deselecting after the drag therefore leaves the undo delegate pointing at a group with no members, and moving it back does nothing.

I would rather not change the group's deselect behaviour or make the command remember each member. Instead, when this is a GroupObjectView, I clone the Manager, cast it to BaseObjectManager, and take the clone's View. That copy should keep the moved members. I then bind both the new position and the MoveTo delegate to that copy. I still need to confirm that Clone really preserves group membership and that the copy's MoveTo moves the real members. The test should drag one of two rubber-band-selected objects, deselect, undo, and assert that both objects are back at their original positions.